When an Oracle connection goes over SSL, the client certificate, its private key and the wallet location set in the connection settings do not reach the SSL layer. Over SSH, the cipher list must land in the right slot. Both are needed for secured connections to work as configured.

Right now `CreateSslOptions` builds `SslOptions` from `SslCipherList`, `SslCaCert`, `SslServerCertDn` and `SslClientCert`. The private key and a wallet path are never passed, so a server that wants client authentication from a key or wallet gets nothing. `CreateSshOptions` passes `SshCipherList` last, after `SshStrictHostKeyChecking`. The `SshOptions` and `SslOptions` constructors probably take a new parameter layout, with the SSH cipher list right after the password and SSL taking cert, key, server DN and wallet path. I need to confirm those signatures before I match them. Positional mismatches are easy to miss here because several of these values are probably plain strings, so a wrong order may still compile.

My plan is to keep these two factory methods and change only their argument lists to match the constructors, rather than adding a separate code path. `SslServerCertDn` stays as the third SSL argument. I still need to check whether anything else reads `SslCipherList` or `SslCaCert`. Tests should check that each setting ends up in the matching option property, especially the SSH cipher list and the SSL key and wallet path.